When several service replies arrive at the same time and the per-server configuration hash cache has not been created yet, more than one caller can create it. A hash that one caller caches can then be lost when another caller's new dictionary replaces it. The cache should be set up once, so that hashes recorded by concurrent replies are all kept.

Today the reply-handling code checks whether _serverConfigurationHashOnClient is null and, if it is, assigns a fresh ConcurrentDictionary<Uri, int?>. The dictionary is safe for concurrent use once it exists. The lazy creation is not: two threads can both see null, and both assign. If one thread has already stored a hash for its Uri in the first dictionary, the second assignment replaces it with an empty one, and that cached value is gone. A lock would fix this, but so does an atomic publish, and that is lighter. I'll use Interlocked.CompareExchange with null as the comparand, so only the first instance is installed and any losing instance is simply discarded. That needs a using for System.Threading. The field is passed by ref, so it has to be a field and not a property, which it probably is.

The outer null check stays as a cheap fast path. Code after it still reads the field directly. That is fine, because once the field is non-null it never goes back to null here, though other writers of the field need a look. A test should start many concurrent reply handlers against an uninitialised cache and assert that a hash stored by any one of them is still present afterwards.